The flocking behaviour in swarm_113 misbehaves in three ways. A boid moving faster than maxVelocity gets pushed forward harder instead of being slowed down. A flock with only one child divides by zero when computing the flock centre and the average velocity, so non-finite values reach the physics. Separation pushes harder from far neighbours than from near ones. Boids should be held to their speed limit and should stay finite when alone. Close neighbours should repel more strongly than distant ones, so the swarm holds together believably.

Right now the speed check treats both out-of-range cases the same way. When currentVelocity exceeds maxVelocity, the code calls AddRelativeForce with Vector3.forward * maxVelocity, the same kind of forward impulse used below minVelocity. So a boid that is already too fast keeps speeding up. I want the over-speed branch to clamp. I'll set the rigidbody's velocity to its normalized direction times maxVelocity. A braking force could overshoot or under-correct, while the clamp keeps the heading and caps the magnitude exactly. The under-speed branch stays a forward push. A test should assert that, after a frame starting above the cap, the velocity magnitude comes out at the limit.

The centre and velocity-matching rules both divide an accumulator by transform.childCount - 1. With a single child that is zero, and the resulting infinities or NaNs end up in velocities. A lone boid has nothing to clump to or match, so returning Vector3.zero before the division when childCount is 1 is the honest answer. It is better than guarding the divisor with a max, which would quietly produce a meaningless vector. I need the same guard in both places.

Separation currently adds the raw diff for every neighbour inside minDistance. Its magnitude grows with distance, which is backwards. I'll weight the normalized diff by minDistance - diff.magnitude so the push falls to zero at the boundary and peaks up close. The comment example should become minDistance 5 with 1 unit giving 4 and 4 units giving 1. Two boids at exactly the same position give a zero diff whose normalized vector is zero, so that case adds nothing rather than blowing up. The existing expected velocity in the physics test will shift with the new weighting, so that assertion needs updating.